The behaviour tests fake the menu interactions they claim to check. They call pointer-enter handlers directly, give the campaign button a borrowed sprite, and hook the Options click up by hand because the built main menu's buttons have no click actions of their own. The main panel also carries VR-button components it would not really have. I want the main menu built with its real click actions, and the tests driven through the start's own pointing and pressing, as a player would use them. A VR button should also be shown to un-highlight when the pointer moves off it.

Right now the main-menu test gets the Campaign button and calls `OnPointerEnter(null)` on its `EventTrigger` to hear the highlight beep. It marks the button non-interactable and calls that again to check for silence. Then it sets `highlightedImage` on a `VRButton` through `Wiring.Set`, calls `PointerEnter()`, and compares sprites. Before the Submit press it adds `Manager.MenuOptions` to the Options button's `onClick` itself. None of this goes through the event system. The test sets up each piece it asserts on, so passing it does not show that the scene is put together correctly.

The cause is in the scene builder. It creates the panel buttons with no click action, and it adds a `VRButton` to each one, which the real main menu probably doesn't have. I'll give each button its real handler (SingleMenu, MultiMenu, EndlessMenu, MenuOptions, MenuScore, HelpMenu, MenuExit, and MenuDev for the hidden dev button) and drop the stray `VRButton`. Once Options has its own listener, the manual `AddListener` in the test has to go, or the press would run MenuOptions twice.

For the hover checks I'll use `Start.Point` with a path such as "MENU_MAIN/Panel/Campaign". It sends pointer events the way the start's commands do, so the beep has to come from the `EventTrigger` wiring and the `UI_Sounds` source. The non-interactable case stays in: pointing at a disabled button through the same path must not beep. The VR-button part moves to MENU_CHARACTER, where a `VRButton` on "Mech_0" probably already exists with real `highlightedImage` and `enabledImage` sprites, so I'll need to confirm that. I'll point at Mech_0 and expect the beep plus the highlighted sprite. Then I'll point at Mech_1 and expect Mech_0 to go back to its enabled sprite, which shows that pointer-exit is delivered. Afterwards `MainMenuShow` returns to the main menu so the Submit-to-Options check runs against the real panel again.

The stage-highlight assertion in the campaign-map test has the same problem, since it calls `HighlightStage.Highlight(3)` directly. I'll remove it there and rename that test so its name matches what it still covers: the map easing in and the level clear scaling in. The menu tests will cover the highlight instead, by pointing at Level_1 and checking that only the first island marker is active. The options tests should likewise press their switches and dev buttons through `Start.Press` rather than calling methods on the components.

The tests need to pin down four things. A highlight beep happens only for interactable buttons. A VR button's sprite goes to highlighted on enter and back to enabled on leave. Submit on the selected Options button opens options through the scene's own wiring. Stage hover lights exactly one marker.